The members of the eTerminal licence-type enum used by the web service's licence checks do not follow the naming style of the rest of the code. One starts with a lower-case letter, and two use underscores with names that do not say they belong to eTerminal. This reads badly, probably triggers naming warnings, and makes the values harder to find. The members should be renamed to consistent PascalCase names that carry the eTerminal prefix. Every check must keep exactly the same behaviour, including its error messages.

The helper class in de.syriRia.Terminplaner.WebService has a few public entry points: CheckETerminalLicenseAndThrowIf, CheckETerminalPatientenAufrufLicense and CheckETerminalPatientenAufrufSMSLicense. Each one passes an ETerminalLicenceType value to the private CheckLicenseAndThrowIf. That method tests the value against individual members of the enum and raises an error when something is missing. The members are called eTerminal, Smart_TV_Aufruf and SMS_Aufruf. The first breaks PascalCase, and the other two use underscores and drop the eTerminal context, even though the matching database accessors are called get_HasETerminalSmartTVCallLic and get_HasETerminalSMSCallLic. The naming is simply inconsistent. Nothing is functionally wrong.

I plan to rename the members to ETerminal, ETerminalSmartTVAufruf and ETerminalSMSAufruf, so they line up with the accessor names. I could add the new names as aliases and mark the old ones obsolete. That would only leave two spellings side by side, and this enum looks internal to the project, so a clean rename is simpler. Still, I need to search the whole solution, and anything built against it, for other uses of the old names. The enum declaration itself also has to change, in whatever file holds it. If the enum is ever stored or sent by name rather than by value, for example through configuration or serialisation, a rename would break that. I still need to check for such uses.

In this file the rename is mechanical: three call sites that pass the base member, and the three flag tests inside CheckLicenseAndThrowIf. The logic stays exactly as it is, with the same operators, the same comparisons and the same get_Has… calls. The exception texts stay unchanged as well: "Missing License: eTerminal", "Missing License: eTerminal Smart-TV-Aufruf" and the SMS message. I leave the misspelled parameter name licencenseType alone so the change stays focused. The same goes for the inconsistent spacing before the SMS comparison.

A test should make sure the three public methods still report the same missing-licence messages for the same database states. If that is not possible without a database, the project building cleanly after the rename is the main check. The server tests being added alongside start the TerminWatcher against a local Praxis.ini. They should still compile and run, because they exercise the web service that these checks guard.